The patient search pop-up is opened with QuitMode.None. That mode does not fit the flag-based QuitMode now in use, where Modal (0) means the window is left only through its own content. The search should close itself once a patient is picked or the search is abandoned, and return the patient or null as before.

Right now the handler builds a PatientSearchModel with virtual PACS search on, initialises it on the search control's dispatcher, and shows the control through _ShowAsEmptyWnd with QuitMode.None, sliding in from the right. The comment contrasts this with the calendar pop-up. QuitMode is now a [Flags] enum, documented with Modal (0) meaning the window is left only through its content and the host is disabled meanwhile. The calendar search, the user searches and the message bubbles are all moving to these combinable values, so None should become Modal here too. That also makes the "unlike the calendar pop-up" wording wrong, because the calendar search now uses Modal as well.

I am picking Modal and not ClickOut, because the patient search closes itself. The comment should say that. The return value is still the picked patient or null. psm.Dispose still runs afterwards, and a null result still skips the selection branch. A test should check that picking a patient returns it, and that leaving without a pick returns null without breaking the disposal.